When a second coin or score gain happens while the previous count-up is still running, the counter text doesn't behave. The old count keeps going alongside the new one, so the number jumps back and forth between two sequences. The earlier count can also hide the display while the newer one is still counting. Enemy slow timers have the same overlap problem. A new count, or a stronger slow, should cleanly take over from the one before it, so players see one steady count and slows end on their own timer.

Today effectCoinCount and effectScoreCount try to cancel a running count with StopCoroutine and the method name as a string, then start effectCoinCountIEnumerator or effectScoreCountIEnumerator by passing the IEnumerator directly. The string form of StopCoroutine only stops routines that were started with the string form. So the call does nothing here, and the doc comment on effectCoinCount already says so. Two calls close together leave two chains running, each writing its own coinOld into the same Text every step. Whichever chain finishes first reaches the else branch, which by the doc comment hides the counter when less than one step remains, while the other chain may still be counting.

The fix I want is to keep the Coroutine handle that StartCoroutine returns and stop that handle. One handle covers coin and a separate one covers score, so they don't cancel each other. The catch is that these enumerators are recursive. On each step the running routine starts a fresh instance of itself rather than looping. A handle stored only in the public method would point at the first instance, which ends after its first step, and stopping it later would miss the live chain. So the recursive StartCoroutine inside each enumerator also has to write its new handle back into the same field. That way the field always names the instance that is currently waiting.

The code suggests a few other ways to do this, and each falls short. Switching both start and stop to the string overload doesn't fit, because that overload carries a single argument and these routines take three ints. StopAllCoroutines would also kill the other counter and any unrelated routine on this component. Rewriting the enumerators as a while loop would remove the handle-chasing, but it changes more behaviour than I need right now. The null check covers the first call, before any count has started. Stopping a handle whose routine has already finished should be harmless, but it's worth confirming.

The same pattern is in Enemy.slowDown. It only applies a new slow when coefficientSpeed >= f, and it uses the same broken string stop. That lets an earlier slowDownIEnumerator restore speed in the middle of a newer slow. I'll give it a slowing handle and stop it before starting the new one. Its recursion, if any, needs a look. I'll also update the doc comments in both places that currently describe the old behaviour. Other places that use the string stop with the IEnumerator start probably have the same problem and should be searched for.

A test should call effectCoinCount twice in quick succession with different ranges. It should then check that the text only ever shows values from the second sequence after the second call, and that the counter isn't hidden before the second count finishes. It should also check that a score count running at the same time is unaffected. For Enemy, two slows in a row should restore speed only after the second duration.